When the app runs on a machine whose locale uses a decimal comma, such as German, frame rates and rotation angles read from ffmpeg output come out wrong. "29.97 fps" does not read as 29.97 fps, and a -90.00 degree rotation may be lost. ffmpeg always prints a decimal point, so parsing should give the same result whatever the user's regional settings.

Right now the frame rate is taken from the "29.97 fps" match and the rotation from the "rotation of -90.00 degrees" match, and each is passed to double.TryParse with no culture argument. That means the current culture applies. Under de-DE the period is the group separator, so "29.97" either fails or is read as the wrong number. When it fails, TryParse leaves 0 in _fps and _rotation, so a rotated video is treated as unrotated and its display width and height come out wrong. The fix I prefer is to pass CultureInfo.InvariantCulture with NumberStyles.Float to both calls. Changing the thread culture globally would be the other route, and that touches far more than these two parses. Float covers the leading minus sign in -90.00 and the decimal point.

A test should set CurrentCulture to de-DE and build a VideoInfo from a report with "29.97 fps" and a -90.00 degree displaymatrix. It should assert that Fps equals 29.97 and that DispWidth becomes 1080. The test must restore the old culture in a finally block. Other TryParse calls in this file still need a look for the same problem.